The print manager tool behaves like a one-shot action today. Clicking its button does its work and returns, so the user cannot drag out the area of the drawing they want to print. What's wanted is for the print manager to stay the current tool after its button is clicked and to open its workbox. Dragging across the view should then frame the area in the paper's shape: the dragged width sets the frame, and the height follows the paper's aspect ratio. Picking the print area is the main point of the tool, so this matters.

Right now SPPrintMgrTool sets _ToolType to ToolMode.Action in its constructor. As I understand the tool framework, an action tool runs and hands control back to the default tool rather than staying current. That means mouse drags in the view never reach it, and the framing and workbox logic the tool seems to carry can't take part in picking an area. The fix I want is to make it ToolMode.WorkMode, so it stays the current tool and takes the mouse. I'm choosing the mode switch over adding a separate area-picking tool because the tool already exposes Workbox, ScreenRectangle and an AspectRatio on the workbox. It probably just needs to be live to use them, though I still need to check that the work-mode path actually opens the workbox and shapes the rectangle.

For the test, I create a BarButtonItem, build the tool from it and register it with Tools.AddTool. I then invoke BarItem's non-public OnClick through reflection, the way a user click would fire, and pump messages. Next I drag from world (0,0) to world (16,10) through OnMouseDown, OnMouseMove and OnMouseUp. The test should pin down several things. The tool is still Tools.CurrentTool afterwards. Its Workbox is not null. ScreenRectangle.Width equals the absolute screen distance dragged in X. The height is within one pixel of width times AspectRatio, which allows for integer rounding. Using the absolute X distance covers a right-to-left or flipped screen mapping. The drag is deliberately not paper-shaped, so the test would catch a frame that just follows the mouse.

The workbox is a separate form and will outlive the test otherwise. The teardown must dispose every open form other than the main Form before disposing Form itself, so that later tests don't inherit stray windows.